When two sessions use the part-sizes factory at the same time, one can get the wrong element. The first session asks for object info on a row and sees "Hex bolts 10 50". Another session then asks about or creates a different row. Creating in the first session can then make the other session's element instead. Each session's view of the element it is about to create should stay its own.

In AllPartSizesDataService, the Guid that GetObjectInfo works out for the element to be made is kept in a field named Uid. That field is declared static, so every instance of the service shares it, whichever session it belongs to. Suppose another session calls GetObjectInfo or Create for its own row between my session's GetObjectInfo and Create. It overwrites that value, and my Create probably acts on the other session's element. Making Uid an instance field ties the value to the service instance. This relies on each session getting its own service instance, which is probably true given how the services are registered per session, but the registration lifetime still needs a look. A lock around the static field would not help, because the problem is between calls, not within one.

The test should model the interleaving exactly. A second signed-in Administrator session creates row 0 of the Hex bolts table. My session then asks for object info on row 4 and should see "Hex bolts 10 50". The other session's object info for row 0 should report IsExisted. Finally, my Create of row 4 must still return an element named "Hex bolts 10 50", not the other session's element.